When a local movement is selected, the panoramic photo is shown in the front, rear and panoramic positions. Only the panoramic photo's bytes are kept, though. Sending that local movement therefore lacks the front and rear photos. Local movements should carry all three photos to send, as internet-selected ones do.

Right now SelecionarMovimentoLocal sets FotoPanoramicaFixa from mov.Panoramica. It then builds ImgPanoramicaFixa, ImgDianteiraFixa and ImgTraseiraFixa from those same bytes. FotoDianteiraFixa and FotoTraseiraFixa are never assigned here. The doc comment even admits it: the photo is shown in all three positions, but the Foto*Fixa bytes are not set. So the screen looks complete, yet EnviarMovimentoLocal reads the byte fields and finds the front and rear ones empty, or stale from an earlier selection.

SelecionarMovimentoInternet already uses the panoramic photo in all three positions, so the simplest consistent fix is to assign mov.Panoramica to the front and rear fields too. I'm not trying to fetch real front and rear photos for local movements. I'll update the summary to say why the three are set. A test should select a local movement and check that all three Foto*Fixa fields equal mov.Panoramica. It should also check this after a previous selection left other values there. Probably also worth checking how EnviarMovimentoLocal handles a null Panoramica.